The LP document detail screen no longer fits the shared services and the line dialog it uses. The include-list lookups, the allocation's product and the line dialog constructor have all changed, so this view model has to be brought back in line. There is also a behaviour gap. Opening a component line always behaves as if the document could be edited, even when it is closed. When the LP document is closed, the line detail should open in view-only mode so users cannot change lines of a finished document. Unused imports should also be cleaned up.

Today, `DocumentLPDetailVM` calls `GetByDocumentTypeIdAsync` and `FindByReferenceAsync` with a single include name as a plain string. These now probably take a collection of include paths, like the `string[]` include lists used elsewhere in the shared utilities. So I wrap each name in a collection expression. The status query keeps its ordering by `SortOrder` and its filter on `CanBeSelected`. The product-by-reference check keeps its early return when the reference is unchanged. Only the shape of the includes argument moves.

When a line's product changes, the VM rebuilds the single `DocumentLineAllocationModel` from `product`. That `product` is probably a model wrapper, while the allocation's `Product` now expects the entity. So I assign `product.GetEntity()`, matching how the selected line is already unwrapped with `GetEntity()`. Before editing, the line is copied so that cancelling the dialog leaves the original untouched. I switch that copy to `GetClone()` from CloneExtensions, which the file already imports. The intent stays the same: a deep copy that the dialog can change freely.

The behaviour change is in the dialog. `DocumentLineDetailDialog` now takes `isViewMode` as its first argument, where this call used to pass `isFinishedProductDocument: true`. The dialog builds `DocumentLineDetailVM` from that flag. I considered keeping a constant, but the useful signal is whether the document is closed, and the VM already exposes `IsClosed`. Passing it means a closed LP document opens lines read-only, while an open one still allows edits. Because the dialog sets `Result` to null unless the request closes with ok, the existing guard on a null or false result and a null `dialog.Result` still covers the view-only case. I should still check that the dialog's view mode never closes with ok, otherwise the VM would write back an unchanged line. Any other callers of the dialog need the same review of what they pass.

The usings for reporting enums, printing and event enums seem to be unused here now, so I drop them. A build will confirm it. Tests should cover three things. Opening a line on a closed document gives a view-only dialog, and on an open one an editable dialog. Cancelling leaves the original line untouched. After a product change, the line holds exactly one allocation, carrying the product entity, the line's quantity and its UOM.